Three things misbehave today and none is caught by the tests. The action level-up popup throws instead of showing zero damage when the character lacks the affected stat, for example after losing the sword that gives Stat_Strength. Raising a mastery reports its analytics resource sink with a negative amount; spending 2 points should record 2. Each time the main menu is shown again it adds one more ranking-refresh listener that is never removed, so refreshes pile up. All three should behave correctly, and the tests should hold that behaviour in place.

The level-up test already opens ActionLevelUp for Action_Slash and checks the levels before skipping. Today damageValueBefore and damageValueAfter call StatByInfo(...).value with no null guard, so a missing stat throws. Once they fall back to 0, as damageValue does, the test can remove the Stat_Strength parts from profile.character and expect (0, 0) before calling Skip. The mastery test already waits for verification and checks the earned points. The fix makes Profile_OnMasteriesVerified report current minus snapshot, so the analytics record should read "Resource Sink currency=MasteryPoint amount=2 itemType=MasteryChanged itemId=" followed by the first mastery's name. I assume GameAnalytics.recorded collects formatted events in tests, but the exact string format still needs a look.

The main menu is the hardest to test. Today every show adds a new lambda to the static RankingController.OnRefresh and never removes it. Because each lambda is new, the handler cannot be removed. The fix uses a named handler that is unsubscribed and then subscribed on each show, and unsubscribed again in OnDestroy. With the lambda, "once" cannot even be expressed. The same change makes SetTabCallback assign checkNewStuff instead of adding to it, for the same reason.

To check this, the test logs in, shows the main menu until MainMenuGUIView reports loaded, switches to clans until no main menu is shown, then shows it again. It reads the delegate behind OnRefresh by reflection, probably from the event's private static backing field of that name, and asserts there is exactly one invocation whose Target is a MainMenuGUIView. This covers both the repeated show and the destroyed first view: a handler left over from that view would also be counted.